Creating a global class, such as an 11th-year class that takes subjects from more than one year, should give it a curricular offer and a shift for every active row of the course's official matrix. Where a row has no curricular distribution for the class's year, the offer should carry a load of zero. Today the test for class creation does not cover global classes, so this behaviour can silently regress.

The J23 test already checks that GuardaTurma gives a new class an offer and a shift for each active official matrix row of its year. It also covers renaming, setting the directors and ApagaTurma, which leaves no class in school year 2205 and no M_OfertaCurricular rows for it. The path where GuardaTurma is called with the global flag is still unpinned. I read the trailing True, False arguments as that flag and one other option, but I should confirm this against the signature. Other work lets global classes grade the modules of both distribution blocks, so the offers those classes are built on need a guarantee too. A global class must not drop a subject just because that subject has no distribution row for its year.

I extend J23 instead of writing a new test. Course 202050 and its matrix rows, T2-Filosofia and T2-História, are already set up there. The year is empty after the deletion, so the new class can be read with Single(). The 11th year is year code 15. The assertion joins each subject's NomeDisciplina, CargaHoraria and Turnos in the order ListaDisciplina returns them. It should show that Filosofia is kept with a load of 0 and a single shift, while História keeps its load of 70. I also update the summary so it mentions the global case.